Several async methods await a call, store the result in a temporary local, and immediately return that local. This adds noise without adding meaning. Simplify these spots to return the awaited result directly, keeping behaviour, exceptions and comments unchanged, so the code is easier to read and consistent across files.

In the remote-token dispatch of RemoteSignatureStateService, the AuthenticationState branch awaits certificateAuthenticationService.GetOrCreateStateAsync into authenticationState and returns it. The RemoteSignatureStateId branch does the same with GetAsync and remoteSignatureState. The locals are never inspected or reused, so they are pure ceremony. The same pattern shows up in RequestContext around subscriptionCache.GetAsync, and probably in a few other places. I'll fold each into a single "return await" statement.

I considered dropping the await and returning the task directly. I'm keeping "return await" because removing it would change exception stack traces, and in the switch it would need a different method shape. The explanatory comment about authentication states being created on first use stays, and so do the EnsureNormalSubscriptionSpecified guard and the NotSupportedException default. Nothing semantic changes, so existing tests covering each token type and the missing-subscription path should pass unmodified.